In the quest system's player setup, the variable that holds the freshly instantiated player is named as if it were a prefab. It is really the live scene instance whose transform gets positioned at the mission's start point. The misleading name invites mistakes, such as someone treating it as an asset. The variable should be named for what it actually holds, with behaviour unchanged.

In initPlayerForLevel, the switch on mission.current_player calls Instantiate on one of the References players entries and stores the result in playerPrefab. That local is then null-checked, and its transform is copied from playerPositions[mission.startPositionIndex]. Instantiate returns a new object in the scene, not the prefab asset, so the name misdescribes the value. A reader could assume the positioning code touches the asset. I'm renaming it to player. The same cleanup is going through other scripts: obj becomes footBall, scaleX becomes offsetX because it drives mainTextureOffset, and closePosition/closeRotation become openPosition/openRotation because they read OpenPosition.

This is a pure rename. The branches stay as they are, including the default fallback to Mom and the else path when nothing was created. The only risk is missing an occurrence, which the compiler would catch since the old identifier would no longer exist. The variable is local, so nothing outside the method depends on it. No new test is needed. Existing behaviour, where the spawned player lands at the mission's start position, should still hold.